The Master Beam blessing is meant to fire a Temperament beam when a player at full health finishes a melee swing, and the beam should travel the way the wielder is facing. Nothing currently checks this end to end, so a regression in the direction (for example a beam that always goes east, or a visual rotation that disagrees with the projectile's stored rotation) could slip through unnoticed. I want a test that drives a real swing-finished event for a west-facing, full-health player and confirms exactly one correctly oriented beam appears.

The path I want to cover starts when a weapon reports the end of a swing to its wielder's alterants through AlterantTracker.OnFinishedCastingOrSwinging, passing the seed factory and the MeleeWeapon. If the player holds the MasterBeam blessing and is at full health, a Temperament projectile should be spawned into the dungeon room from the weapon's projectileSpawnPoint, rotated to match the creature's facing. Nothing in this test file exercises that chain, so its direction logic currently has no coverage.

Setting this up in the existing CharacterScene needs more scaffolding than the neighbouring tests. The game needs a DungeonRoom with a projectileContainer, and the database needs a Temperament prefab in dict_projectiles with the components a Projectile probably touches on spawn: a ProjectileProfile, a CircleCollider2D as thisCollider, a transform to scale, and a ProjectileParentCollisionEnabler. I keep the prefab and sword GameObjects inactive so their lifecycle callbacks do not run against a half-built scene. Blessings have to be rebuilt for the database before I can look up BlessingID.MasterBeam and add it to acquiredBlessings. The player needs alterants recalculated, then currentHealth set to MaxHealth so the full-health condition holds, plus a Creature, body and Flipper so FacePositionXImmediately can turn it west.

I pick west on purpose. Facing east would correspond to a zero rotation, which a default or missing rotation would satisfy by accident; west should yield 180 degrees, which only comes from actually reading the facing. I pass null as the first argument to OnFinishedCastingOrSwinging and give the sword a fresh WeaponStruct, since the test is about the blessing rather than any weapon modifiers.

The assertions should pin down that exactly one projectile is recorded in instantiatedProjectiles, that its projectileID is Temperament, and that both the transform's local z Euler angle and ProjectileStruct.zRotation equal 180 to three decimal places. Checking both matters because the struct rotation is probably what gets synchronised or reused later, and it could drift from the visual transform without either alone revealing it. No production code needs to change for this; it is a regression guard.